The COMETH engine's abstract base types, including the group-regulation management class, are internal, so code outside the engine assembly (such as the RT2012 pre/post-processing) cannot reference them. They need to be reachable across assemblies, and stale imports should be removed.

Right now COMETH_Gestion_Regulation_Groupe is declared abstract with no access modifier. That makes it internal, so nothing outside the engine assembly can derive from it or refer to it. Sibling bases like COMETH_Distribution_CTA, COMETH_Base_Ventilation_Mecanique and COMETH_Eclairage are being opened up the same way. COMETH_Objet is now addressed as COMETH.COMETH_Objet rather than COMETH.Moteur.COMETH_Objet. This class sits in a namespace under COMETH, so the unqualified base name should still resolve without a new using.

I'm marking the class public and not adding InternalsVisibleTo. The consumers are several RT2012 types across many files, so a friend-assembly hack would be brittle. The catch is consistent accessibility. Any protected or public member that exposes an internal type, for example the group or emitter types from the remaining usings, will now fail to compile. Those types probably need to become public too, which still needs a check. The COMETH.Data_Lib and Caracteristique_Distribution_Groupe imports look unused, so I'm dropping them. A clean build of both assemblies is the real test.